The branch contact test covers adding, listing, following up and deleting a contact, plus refusing a duplicate mobile. It never checks giving an existing contact a national code. Editing a contact to set a code its customer does not yet have should save without the "کد ملی قبلاً استفاده شده است" error, and the list should then show that code. Without a test, a regression in this path would go unnoticed.

Today the contact test registers a contact, reads its id from the delete link, and confirms that posting the same mobile again is refused. It then goes straight to the follow-up with a new Adv_ContactStatus. Editing the contact is never exercised. I want to re-post to /Branch/Contact/Register with "=Contact_ID" set to that id and a Contact_NCode. The customer behind the new contact probably has no national code yet, so this should count as taking a new code and not as a clash with an existing one. I'll build a random ten-digit code starting with "1" so repeated runs don't collide with codes left in the database.

The test should pin down two things. The response must not contain "کد ملی قبلاً استفاده شده است", and the list must show the code as "<td>" + code + "</td>", which proves it was stored and rendered. I'll put this step after the duplicate-mobile check and before the follow-up, so the later steps still run on the same contact id. I'll also extend the summary comment to mention the national-code step. Nothing else in the file needs to change.